The per-head appetite and global adjustment amounts (as fed) fail or give nonsense when no previous intake dry-matter percentage is recorded, i.e. it is zero. Those amounts should come back as zero in that case so that feed calculations stay usable.

Two properties convert a dry-matter adjustment into an as-fed amount by computing AppetiteAdj_Allowed (or GlobalAdj_Allowed) times _prevIntake_DmFedPerHd divided by PrevIntake_DmPerc. They are gated on their profile and adjustment conditions, and otherwise return 0.0. Nothing checks the divisor. If PrevIntake_DmPerc is zero, the division can throw or produce infinity or NaN, depending on the operand types. The value then flows into feeding amounts. That can happen when a profile is active but the previous intake record has no dry-matter percentage.

I'll put an early return of 0.0 for a zero PrevIntake_DmPerc inside each gated branch, just before the division. That matches the existing fallback of 0.0, and the comments already say the result is 0 unless a previous intake was recorded. Zero keeps downstream sums sane. Throwing would break feed-sheet generation, and substituting 1 would overstate the amount. Tests should cover both properties with the gate satisfied and PrevIntake_DmPerc set to 0, expecting 0.0. A normal case, such as 0.01 and 50 with 0.5 giving 1.0, should stay unchanged.